The line-style picker strip (solid, twiddle, semicircle, crosswise, crosswise solid, dash, double solid, solid-dash, solid-dot, zigzag) still gives every button an end style of "Line". The line-end enumeration is being reduced to one clear set of names (None, Arrow, DbCross, NotSet and so on) across the controls, and this strip has fallen out of step with it. These buttons only choose the body style of a line. They should carry no end decoration of their own, so their previews stay plain and they never pass a stray end style on to the shape being drawn.

Each of the ten line-style buttons in this designer code is set up the same way: background image, popup flat style, a `LineType` from `Global.DBLineType`, a location in a row 23 pixels apart, and `LineEndType = DBLineEndType.Line`. The `LineType` values already use the corrected spellings, `Crosswise` and `CrosswiseSolid`, which another picker is only now switching to. The end type is the one setting in this strip that does not fit the enum cleanup going on around it.

That cleanup is visible in the neighbouring controls. `Undefined` becomes `NotSet`, `DoubleCross` becomes `DbCross`, both `oneWay` and `Head` become `Arrow`, and `NoArrow` becomes `None`. Once the enum settles on those names, `Line` is probably not a member at all, so this file would not compile. If it does survive, it is at least ambiguous. Either way the real question is what these buttons mean. They pick a stroke style, not an ending, so the honest value is "no end decoration", which is now spelled `None`.

I considered `NotSet` instead, since it reads as "this button has no opinion about ends". But in the base-shapes panel, `NotSet` is a sentinel. `ucBaseShapesPicker_ShapeClick` copies a pending end type into the event only when it differs from `NotSet`, and then resets it to `NotSet` so it applies to one pick only. That value means "nothing pending" in a picker's state; it is not a property of a drawn line. `None` is the value shapes actually hold; one button class now initialises its field to `None`, replacing `NoArrow`. So `None` fits a stroke-style button, and I will use it on all ten buttons, not just the ones that happen to be visible by default.

One edge case matters. In the curve-shape picker, a click on a curve shape sets the end type to `Arrow` whenever the incoming `lineEndType` is `None`, and otherwise keeps it. If any path feeds the end type of a line-style button into that logic, choosing a style would now give a curve a default arrow instead of passing through whatever `Line` used to mean. That default looks intended. Still, I need to check how the strip's `LineEndType` is read when a style is applied, probably in the popup that `SetLineTypesPopupShapeKey` prepares. That button is explicitly switched to `Arrow` before the popup opens, and a style choice must not overwrite that with `None`.

Any remaining use of `DBLineEndType.Line` elsewhere needs the same treatment, along with any saved documents or settings that store end types by name or by number. A rename does not break numeric storage, but a removed or reordered member does. That is worth checking in the enum definition before I rely on it. If `None` turns out to be the default on the button class, the designer may stop writing these lines on the next regeneration. That is harmless because the value is the same.

A test should build this picker and check two things. First, that every line-style button reports `LineEndType == None` while keeping its own `LineType`. Second, that choosing a style for a shape whose button was set to `Arrow` still leaves that shape with an arrow. A small enum test should also confirm that the names this designer code depends on exist, so a future rename fails at build time rather than in the form designer.